When the native device-connect call throws on its background thread, the exception goes unhandled and can take down the whole application. The failure should instead be logged and treated as a failed connection, so the app keeps running and the problem can be diagnosed.

Right now the connect method starts a thread named "ThreadConnectedDevice" whose lambda assigns iResult straight from NativeMethods.CreateDeviceAndCheckConnect(ID). The caller polls that thread and gives up after a fixed wait. There is no try/catch on the worker thread, so anything the native call throws is unhandled and probably terminates the process. Native faults such as access violations are corrupted-state exceptions, and a plain catch does not see them on newer runtimes.

I will wrap the call in a small private method that catches the exception, logs it with LogCtrl.WritelogError, and returns 0. I mark that method with [HandleProcessCorruptedStateExceptions]. The attribute has to sit on the method that contains the catch, not on the lambda, which is why the call moves into a method of its own. Returning 0 fits the existing contract, since the caller already treats 0 as "no result". The file probably needs a using for System.Runtime.ExceptionServices; I still need to check whether it is there. A test should pin down that a throwing native call is logged and gives 0 instead of crashing.